When the game boots, the splash scene moves straight on to the main menu, but the loading overlay gets switched off as soon as the splash finishes loading. The menu load then runs without it. The overlay should stay up until the last requested scene has loaded.

Right now the load coroutine does three things in order: it calls LoadScene with _game.m_nextLoadSceneName, waits a frame, and runs OnLevelLoaded. After that it deactivates m_transition.m_transitionObject whenever m_transition is not null. The splash probably asks for the menu while it is being set up, either during OnLevelLoaded or in its own Awake or Start. That request overwrites m_nextLoadSceneName and starts a second load. The first coroutine then finishes and hides the overlay that the second load needs.

My fix is to keep the name I load in a local variable. I only hide the overlay if m_nextLoadSceneName still matches that name, because a different name means a newer request owns the transition. This does not cover the case where a scene asks to reload itself under the same name, so I need to look at whether that ever happens.

A test should boot the game and check that it ends on MainMenu with data loaded. That sequence takes longer now, so the test harness has to give a start or restart more run time. The test should also confirm that the overlay ends up hidden once the menu is active.